The chapter-switching method in EscapeGameController takes its chapter name as a one-letter parameter `c`, and several touch-event scripts also use throwaway names like `o` and `go` for instantiated objects. These names are hard to read and should be replaced with descriptive ones. Behaviour must stay exactly the same.

`StartChapter(string c)` uses `c` in two places. It passes it to `Track.OnMissionBegin` and to `GameManager.Load<ChapterController>` to load the chapter resource. Nothing in the name says that `c` is the chapter resource name. That matters because the same method also reads `CurrentChapter.name` when it reports the completed mission, and the two are easy to confuse. I'm renaming the parameter to `chapterName`. The public signature keeps the same type, so every call site still compiles.

A parameter rename in C# only breaks callers that use named arguments such as `c:`. Those are probably rare, but I'll search for them. In the same pass I'm renaming the locals in the touch-event items: the instantiated bomb becomes `bomb` and the instantiated `FlyHibi` object becomes `hibi`. This is a pure rename, so no new test is needed. Existing chapter-loading and mission-tracking behaviour should simply keep passing.